The merge mappers that turn Personal data into MergeModel entries depend on the group constants in Common.Business.Lohn.Mapper.Merge.Constants (Groups.Persoenlich, Groups.Beschaeftigung, Groups.Anschrift, Groups.Sozialversicherung, Groups.Kostenrechnung and so on). That constants namespace should no longer be a dependency of these mappers. Every mapper needs to stop referencing it while producing exactly the same merge models as before. Each field must keep landing in the same group (address fields with address, employment fields with employment, and so on), so the merge view and anything keyed on the group id behave as they do now.

Each PersonalToModels mapper builds a list of MergeModel instances. In this one the address fields are StrasseHausnummer, Adresszusatz, Postleitzahl, Ort and Land. The fifth constructor argument is the group the field belongs to, and today it is taken from the Groups class in the Merge.Constants namespace. That class is the only reason these files import that namespace. To drop the dependency, the mappers must carry the group ids themselves.

The simplest way that keeps behaviour identical is to write the numeric id directly at each call site: 3 for the address fields here, and in the sibling mappers 1 for the personal fields, 2 for employment, 7 for social insurance and 11 for cost accounting. I could instead move Groups into another namespace or project. That would only relocate the coupling, and the task is to get rid of it. The cost of literals is readability, so the German display label next to each entry has to make the grouping clear. These numbers must be exactly the values the Groups constants carry today. I verify each one against the current definition before touching anything, because a wrong digit would silently move a field into another section.

This file uses only the address group. The same edit goes through every PersonalToModels mapper: the personal/employment one, the working-time one, the social-insurance one, the cost-centre one, the one with Arbeitnehmernummer and VwlAgAnteil, and the rest. In each I remove the using for Merge.Constants once nothing in the file references it. After that I search the whole solution for remaining uses of Groups. Only when none remain can the class itself go, and whether anything outside the mappers (UI grouping, tests) still refers to it still needs a look.

A test should pin down the group id of each produced MergeModel per mapper. For this mapper, all five address entries, including Land with its Specified handling, should report group 3. The other mappers should produce the same ids they produced before, so a comparison of grouping output against the pre-change behaviour catches any mistyped literal.